In the deserialization helper, the XML text read from the input stream sits in a string local named `stream`, right beside the `inputStream` parameter. That makes the code easy to misread as dealing with two streams. The local should get a name that says it holds XML text, and behaviour must stay exactly the same.

The method builds a `DataContractSerializer` for `T` and reads all of `inputStream` into a string with a `StreamReader`. If that text does not start with "<?", it puts a UTF-8 XML declaration in front. It then re-encodes the text as UTF-8 into a new `MemoryStream`, reassigns it to `inputStream`, and passes it to `ReadObject`. The string local is called `stream`, even though it is text and not a `Stream`. Next to `inputStream` and the `MemoryStream`, a reader can easily think it is one of them. I'm renaming it to `xml`, because the comments already describe it as the text that gets a declaration.

This is a pure rename inside one method, so the fix is to change the declaration and every use together. That means the `StartsWith` check, the concatenation and the `GetBytes` call. The logic does not change. Text that starts with "<?" is still left alone, and any other text still gets the declaration. Any existing deserialization tests should still pass without changes. Those would be input with a declaration, input without one, and non-ASCII content.